The home-scene tutorial steers the edit scroll view with bare numbers such as 1, 2, 992 and 101 for categories and subcategories. A reader can't tell what each number means, and they would silently break if the category values ever changed. The tutorial should pick Stockroom, Inventory, Furniture and Shelves by name, in step with the same cleanup elsewhere in the codebase.

In the tutorial step switch, four cases hide the other steps, activate the next step's overlay, and call MWHomeEditScrollViewUI.Instance.OnCategoryButtonClick or OnSubCategoryButtonClick with raw integers. The comment says these imitate the player's own taps. Case 24 passes subcategory 992, and case 28, the "Stockroom Step 5" case, passes 101. Nearby code is moving literals like 101, 103, 201 and 202 to ItemSubCategory members, and SHELVES is the name used for 101 there. The tutorial should follow suit. I'll cast HomeSceneCategory.STOCKROOM and FURNITURE for the category calls, and ItemSubCategory.INVENTORY and SHELVES for the subcategory calls.

The methods still take ints, so I'll keep explicit (int) casts rather than changing their signatures. Changing the signatures would spread into every caller of the scroll view. The risk is a wrong mapping. I still need to confirm that STOCKROOM is 1, FURNITURE is 2 and INVENTORY is 992 before trusting the names. Behaviour must not change. A check should walk through tutorial steps 23, 24, 27 and 28 and confirm the same tabs and subcategory lists open as before.